Several test classes each reset Renderer's private static effects content manager by reflection, with copied comments, and some borrow StartTests' helper for it. The reset should live in one shared place that every test calling it can reach, so the private field name and the explanation are kept once.

Right now this test's WithLoadedGame clears Renderer's private static "effectsContent" by reflection, inline. LoadedTestGame's constructor has the same line. StartTests has an internal ForgetEarlierGame helper that the sound-event and screenshot tests call through StartTests. The cause is the same in every case. Renderer builds that content manager from the first game's services, so a game made by an earlier test leaves it on that game's (disposed) device. Having it in several places means a rename of the field would have to be chased through every file.

The Games helper already tracks games made by tests through Keep, so I'll move the reset there as a public static ForgetEarlierGame, with the explanation as its doc comment. Then I'll point all callers at it: this method, LoadedTestGame (whose comment keeps only the texture-names part), StartTests, and the sound and screenshot tests. I'll also drop StartTests' System.Reflection using and add that using to Games. Behaviour stays the same, so the existing tests are the check; they should pass in any order.